The playee controller does not fully serve its interface. Callers hand it object ids as the general ID type, but the controller passes those ids straight on where an NGID is needed: to the document lookup, to registered playee creators, and to the sequence, DVD, title, native-range and color-grade playees. There is also no way to ask it for a playee of a media file by file name. We need the controller to build again and to cover every entry point of the interface, so that players can be given timeline objects and plain media files alike.

Today CPlayeeController receives ids as ID. In CreatePlayee and CanCreatePlayee it reads id.DocId to look the document up in DocumentManager. It then hands the same id to playeeCreator.Create, CDVDPlayee.CanHandle and the CNGSequencePlayee, CDVDPlayee, CIMGTitlePlayee and CNGNativeRangePlayee constructors. CreateColorGradePlayee passes trackID and clipID straight to CNGColorGradePlayee. All of these expect an NGID. The controller also has overloads for an ID and a Guid, but none for a file name, which the interface probably requires now that CFilePlayee can be built from a path.

I will convert at the controller boundary with NGID.op_Implicit wherever an ID has to become an NGID. One option is to change the interface to take NGID, but that would push the concrete type onto every caller. Another is a soft cast with "as NGID", which is what SyncCorrections does. That turns a wrong id into a silent null, though, and these call sites have no null handling after the conversion. The new CNGSequencePlayee constructors already convert with NGID.op_Implicit, so doing the same here keeps one convention. The order of the built-in checks stays as it is: registered creators first, then sequence, DVD, title and native range, with CNullPlayee as the fallback. A sequence therefore still never lands as a DVD or native range. CreateEWPInputPlayee can keep passing its IDs, since CNGEWPInputPlayee now has a constructor taking ID.

The new CreatePlayee(string fileName) logs in the style of the other entry points. At level 4 it logs with the file name, otherwise at level 3 without it. It then returns a CFilePlayee for the name. That constructor asks the engine for a clip of the file and leaves start and end unassigned when no clip opens, so the controller needs no check of its own. Whether an empty or missing file name should give CNullPlayee instead is a question I will leave for a later look.

Tests should pin down the null-playee paths. An object id in a document that is not open, such as document 999, must make CanCreatePlayee return false and CreatePlayee return CNullPlayee. An unknown Guid must also give CNullPlayee. Since the controller is internal, the tests reach it by reflection from the assembly holding NGID. A further test could check that CreatePlayee with a file name returns a CFilePlayee, but that depends on the engine opening a clip, so it may need a real media file.